Two problems in the environmental overlap richness code. Cells marked with a negative value (probably nodata) come out wrong when a species is added, because the count starts from that negative value instead of zero. The JPEG export also keeps its bitmaps alive after saving, and they should be released even when saving fails.

The richness loop runs over RichnessMatrix in parallel by row and bumps a cell with ++ whenever probMatrix[i, j] > 0. That is fine while every cell starts at 0. But if the matrix holds a negative marker in some cells, probably a nodata value, the first positive hit gives marker+1 rather than 1, and the counts drift. I'll clamp the old value with Math.Max(value, 0) before adding one, so a marker cell becomes 1 on its first hit and counts normally after that. Cells never hit keep their negative value, which I think is what the output expects, but that still needs a look. A test should start with a marker cell that gets one positive and one zero probability and check that it ends at 1.

In the save path, saveJpegFile is handed the res bitmap, and neither res nor backgroundImage is ever disposed. I'll wrap the save in try/finally so both are released even when it throws. res can be the same object as backgroundImage, so I check ReferenceEquals to avoid disposing it twice. Null checks cover the case where either one was never created.